The project no longer compiles because inside the OccultWatcher namespaces the bare name `Math` no longer resolves to the .NET math class. The degree-based trig helpers and the occultation geometry code must build again, and the numbers they produce must not change.

The degree helpers `dsin`, `dcos`, `dtan`, `datan2` and `dasin` call `Math.Sin`, `Math.Atan2` and the others, and use `Math.PI`. They sit inside `namespace OccultWatcher`. Probably a namespace or type named `Math` now sits somewhere under `OccultWatcher`. C# looks up names in the enclosing namespace before it looks at `using System`, so `Math` resolves to that and the calls fail to compile. The `using OccultWatcher.Shared.Notification` directive becoming `Shared.Notification` points to the same namespace reshuffle. That still needs a check across the project.

An alias such as `using Math = System.Math;` at the top of the file would not help, because the enclosing namespace still wins the lookup. Writing `System.Math` in full is explicit and works wherever the code lives. The same change is needed in `FundPlane`, the event classes and `Occelmnt`, including `RADIAN`. Behaviour is identical, so a test only needs to pin values, for example that `dasin(0.5)` is 30 and `datan2(1, 1)` is 45, within floating-point tolerance.